In the goods/service edit dialog, the rate field behaves differently depending on the Windows regional settings. Under a culture that uses a comma as decimal mark, such as German, a stored rate like 12.5 is shown with a comma, and typing "9.25" is misread or rejected. The rate should always be shown and accepted with a dot, whatever the machine's culture.

Right now the edit-mode constructor of AddEditKalaKedmatViewModel seeds VraString with KalaKemat.Vra.ToString(), which uses the current culture. The validation branch calls decimal.TryParse(VraString.ToString(), out dValue), also culture-bound. Under de-DE, 12.5 is displayed as "12,5", and "9.25" parses as 925 because the dot counts as a group separator, or the value is flagged with the "numbers only" error. I'll make both sides culture-independent. Display goes through Convert.ToString with InvariantCulture. Parsing becomes TryParse with NumberStyles.Number and InvariantCulture. Changing the thread culture or adding a WPF converter would reach further than needed. Fixing only one side would still break the round trip. In add mode VraString stays null, so the empty-rate path is unchanged.

The test sets CurrentCulture to de-DE and restores it in a finally block. It creates the dialog view model by reflection in edit mode with Vra = 12.5m, using a UnitOfWork whose context is never opened. It should check that VraString reads "12.5" and HasErrors is false. It should then set "9.25" and check that HasErrors stays false and goods.Vra becomes 9.25m, which assumes the setter probably writes the parsed value back to the model.